The equality check in CheckError uses vague local names (temp, temp1, temp2). They make it hard to tell which object is the current error and which is the compared one. Readers need clear names so the fixable-error comparison logic is easy to follow and maintain.

Right now CheckError.Equals casts obj to CheckError and stores it as temp. It then stores this and temp, each cast as FixableError, in temp1 and temp2. Fixer previews are compared through AreFixesSame only when both casts succeed. The result also needs matching Kind.Id and base.Equals. The logic is fine, but temp, temp1 and temp2 say nothing about their roles. A reader has to trace the casts to learn that temp1 is the current instance and temp2 the argument. I want to rename them to other, thisFixable and otherFixable and leave the behaviour exactly as it is.

I could restructure the method with pattern matching or an early return. I'll keep it a pure rename, though, so the change is easy to review and can't shift semantics. That includes the short-circuit that treats non-fixable pairs as the same fix-wise. GetHashCode stays untouched. Existing equality tests should keep passing. If none exist, useful ones would cover: one fixable and one not (fix comparison skipped), both fixable with differing previews, and differing Kind.Id.